The UI test helpers live as private members inside individual test classes. SlipTests holds Descendants, Click, OpenMenu and SaveSheet, and ActionTextTests holds Card. Any other test that needs to find nested controls, fire a click, open a context menu, save the sheet to text or pick a card on its tab has to copy them. The goal is one shared copy that every test class can use, so new tests don't duplicate this plumbing.

Right now SlipTests defines Descendants, Click, OpenMenu and SaveSheet as Private Shared, and it imports System.Reflection only for the reflection calls in Click and OpenMenu. ActionTextTests has its own private Card, which selects the tab page holding a flow panel and returns the CardBox whose BoxInfo.BoxName matches. None of these depend on state in their test class. Each uses only the control it is given, the Form1 instance, or the Handlers queue and ChooseFile, which already belong to the Sheet module.

Sheet is a Public Module that already holds the dialog handling (Handlers, CloseDialogs). It is the natural home for these helpers. Module members are in scope without qualification, so the call sites in SlipTests and ActionTextTests keep compiling unchanged once the private copies are gone. I could have made a base test class instead, but that would force an inheritance chain onto xUnit classes for no benefit, and SaveSheet would still need Handlers from the module anyway. Sheet needs System.Reflection imported for BindingFlags. I should confirm the file has that import rather than assume it. I also drop the now-unused import from SlipTests.

The bodies move over as they are, including OpenMenu's WM_CONTEXTMENU message (&H7B with lParam -1), which opens the menu the way the menu key does so that SourceControl gets set. Each helper becomes Public. No behaviour changes, so there's nothing new to test. The existing SlipTests and ActionTextTests should pass as before, and that passing run is what shows the move kept their behaviour. I should check that no other test class defines a member with one of these names, since an unqualified call there could bind to its own member or become ambiguous.